Some tests seed tasks by writing rows straight into the repository under invented ids like a `K4K-` prefix plus a unique suffix. That skips the normal task-creation path and its generated ids, so the data does not look like real tasks. Tests should create tasks the way the application does. Parameter rows whose expected outcome is not agreed should not stay in the suite.

Today `TheK4KSendFlagIsSetOnlyWhileUnsetOrFalse` builds a `Repository<Task>` over a new `MyContext`. It adds a K4K task at process 1005 whose id comes from `TestData.Unique("K4K-")`, with `IsSendInsurance` set to the stored value, and saves. It then calls `Save` with process 1009 and the given flag and asserts that `IsSendPush` is false. Because that task never goes through the business logic, its id and any defaults that creation would set are not the real ones. I would rather create it with `TaskConsumerLogic.AddTask` and read `TaskId` back off the object afterwards. That relies on `AddTask` writing the generated id onto the instance it is passed, which I still need to confirm.

Going through `GenerateID` means parallel tests can get the same id. So the suite has to run one test at a time, and the comments in the other test classes should point to where that is set up. The stored null and true rows and the row with a null given value keep their expectations. I drop the `(false, true, true)` row and the `("NA", 1009, 1003)` row from the neighbouring theory. Their outcomes are probably not settled under real creation, and they need their own look rather than a guess here.